Importing a schedule file that contains an element the model does not recognise should skip only that element. The next known value, such as the display name, must still be read. Files written by newer or hand-edited tools depend on this, and it needs a regression test.

ScheduleInfo.ImportXml reads a schedule back from a file. The existing tests cover a normal round-trip and refusing another model's file, but nothing covers a stray element. The failure I want to guard against is specific. If the reading loop skips an unknown element and then also advances the reader, the sibling immediately after it is consumed without being handled. That value then quietly keeps its default. The import code is not changing here, so whether the loop has this double-advance still needs a look. The test records the expected behaviour either way.

The test builds a schedule with Name, DisplayName "Night" and StartTime 7200. It serialises it with the Xml helper already used in this class, probably. It inserts a text-bearing Note element directly before DisplayName, because an unknown element right next to a known one is the case that breaks. It writes this to a temp file, imports it into a fresh ScheduleInfo, and deletes the file. The assertions check that DisplayName is "Night" and StartTime is 7200, which shows that the elements after the unknown one are still read.